The class editor's stylesheets are registered as external files, even though they are embedded resources: the LovCombo and DataViewPanel styles, the ComboBoxWithSubtitles style, and the editor's own ClassEditor.css. Across the web controls, embedded scripts and styles are declared under a mix of include types. They should all be declared one consistent way, so that the class editor's styles are served from the assembly like the rest.

In the class editor's setup, four IncludeFileEntry objects are built with IncludeFileType.ExternalFile and passed to RegisterStyleSheets. Each one names an embedded resource, either a SharedResources.ExtJs2 path or an asmName + "^..." assembly-qualified name. The ExternalFile label does not match what these entries are. Elsewhere the same kind of entry is declared as Normal, Script or WebResourceAssembly: in the object browser, the IkxEditor stylesheet and cardo script, the search panel scripts, and the object editor model scripts. All of these are moving to IncludeFileType.Ressource. I am doing the same here so that every embedded include goes through one value and does not depend on how each older alias happened to be handled.

I will only change the enum value. The resource names, the asmName prefix and the order of the array given to RegisterStyleSheets stay exactly as they are. The shared SharedResources names have no "^" assembly prefix. How Ressource resolves unprefixed names still needs a look, to confirm they reach the same assembly as before. A test should render the control and check that all four stylesheet links resolve to the embedded CSS, in the same order. It should cover both a prefixed and an unprefixed name. If ExternalFile and the other older values end up with no callers, removing them can come later, once remaining uses in other files are checked.